Several device tests tweak the simulated device's state folder before calling DeviceHarness.Fresh, and each one does it by hand: read a plist, replace a string, write it back. This test class also has its own private SetVersion helper that only it uses. The repetition is noisy and error-prone, and it hides what each test actually changes. The wanted outcome is one shared way to express a "replace this text in that state file" edit. The tests should stay short, and each edit should say what it changes.

Right now this class defines a private SetVersion(dir, version) that opens lockdown.plist in the state folder and swaps "<string>8.1.2</string>" for the given version. SyncLockIsHeldAndReleased and the media sync test both call it with "4.3.5" through a lambda passed to DeviceHarness.Fresh. Other test classes write the same read–replace–write inline for ICCID removal, PasswordProtected and activation state. I'm adding a general Replace(name, text, with) on DeviceHarness that returns an Action<string>. It fits straight into Fresh's edit parameter and every caller can share it. Keeping a version-specific helper in this class would leave the pattern duplicated everywhere else.

Both call sites here use the same version, so a single static readonly Action<string> OldVersion is enough, and I no longer need a parameterised SetVersion. I'll add a comment saying why 4.3.5 matters: it is below 5, where the sync lock is taken and the media sync refuses. That is the behaviour both tests depend on. The delegate is stateless and runs against whatever dir Fresh passes in, so sharing it between tests is fine. Nothing about the tests' assertions changes. StartSync still has to hold the lock file, and SyncData on the old device still has to throw InvalidOperationException. One more thing that must still hold is that the fixture plist contains "<string>8.1.2</string>", because otherwise the replace silently does nothing.